The blue bird egg entity is hard to read and risky to tune. Its animation names ("Intact", "Broken", "Particles") are repeated as bare strings, so a typo in one place would quietly break the egg's state check. Its particle launch speeds (144 sideways, 176 upward) are unexplained numbers, and the collision locals have vague names like `source` and `item`. I want the egg code cleaned up the same way as the other enemy entities, so each value and name says what it means. Gameplay must not change at all.

Right now `BlueBirdEggEntity` works out its state by comparing `Behavior.BaseAnimationName` against literal strings. `ShouldUpdate`-style logic near the top treats anything other than "Broken" as live. The constructor starts in "Intact". `CheckCollisions` only reacts while the animation is "Intact", then switches to "Broken". The same string shows up in more than one place, and the code stays correct only because every spelling happens to match the sprite file's animation names. When the egg breaks, it throws three particles with momentum `i * 144` horizontally and `-176` vertically, for `i` from -1 to 1. Nothing says what those numbers are.

I'll add named constants on the class for the three animation names and the two particle speeds, and use them everywhere the literals appear now. I'll mirror what I'm doing in `VoltefaceEntity`, where "Move" and "Stunned" and the stun timings become constants. The vertical speed stays a positive magnitude, and the negation goes at the use site, so the upward throw reads as `-PARTICLE_SPEED_Y`. The constant's value has to be exactly 176 for that to keep the same momentum. I'll rename the shot query from `source` to `collidingShots` and the loop variable to `shot`, the same names used in the volteface code, so both collision blocks read alike. I'm deliberately leaving the `Point(0, 8)` acceleration and the asset paths alone for now. The paths are already self-describing, and I don't want to widen this beyond the values that were actually confusing.

The logic must stay the same. The query is still a lazy `IEnumerable` that gets evaluated more than once (`Any()` in the break condition, `Any()` again for the sound, then the `foreach`). Renaming it doesn't change that, and I won't reorder anything. The dying-Keen check, the shot-only sound and the grace-period bird spawn all stay put. The one real risk is a constant whose value doesn't exactly match the old literal, or a string that differs in case from the sprite definition. I'll check the values against the old ones by eye, and check the animation names against the names in the egg and particle sprite files.

For testing, I'd pin down observable behaviour. A fresh egg starts in the intact animation. Touching it with a live Keen, or hitting it with a Keen shot, switches it to broken exactly once. A shot hit plays the sound and destroys the shot, and a body hit plays no sound. The three particles get momenta of (-144, -176), (0, -176) and (144, -176).